The polyfit command returns least-squares coefficients straight from the solver, carrying floating-point noise. An exact line like y = 1 + 2x can print with tiny spurious terms or digits instead of "2*x+1", and noisy data shows long digit tails. Fitted coefficients should be cleaned of round-off, the same way polynomial factors already are.

Math_Matrix_PolyFit builds the Vandermonde matrix from x and returns whatever Math_Matrix_GolubSolve leaves in K. Orthogonal least-squares solving on exact data still produces residues near machine epsilon. The factors from PolyRealFactors already go through CleanValue, so the fitted coefficients should too. That keeps polyfit output consistent with polyroots, and it lets exact inputs print as exact polynomials. I'll keep the solver's failure path as it is: return False if GolubSolve fails, otherwise clean K(0..degree, 0) and return True. Cleaning at the display layer instead would miss other callers of K. How much CleanValue rounds probably needs a look so that genuine small coefficients are not lost.

Tests should pin down polyfit(lx,ly,1) giving "2*x+1" on the exact line. For the noisy lz data they should check the quadratic "-0.05*x^2+2.09*x+1.04" and the degree-1 form "2.09*x+1.04" with an extra argument. The test file also covers polyroot and polyroots on x^2+1 alongside the quadratic-factor sign fix elsewhere.